The OSM00103 service and its sibling services no longer line up with their service contracts. The contract operations are probably now named Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save, to match the method names, but the classes still implement R_Delete, R_GetRecord and R_Save. The project should build again, with clients calling the Svc_R_ operations and getting the same delete, get and save behaviour as before.

In OSM00103Service, the methods Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save bind to IOSM00103Service.R_Delete, R_GetRecord and R_Save through their Implements clauses. Because the implementing methods are already called Svc_R_*, the contract operations are most likely being renamed to the same names. An Implements clause that names a member the interface no longer has stops the build. The method bodies need no change. Svc_R_GetRecord and Svc_R_Save still create an OSM00103CLS and gather errors in an R_Exception. Svc_R_Delete stays empty, so delete remains a no-op here.

I could keep the old R_* names on the interface instead. But that would leave the service method names and the contract operation names out of step, unlike the rest of the module. So I'm pointing only the Implements clauses at the Svc_R_* names. OSM00102Service, OSR00100Service and OSR00200Service need the same rebinding in the same pass, and any client proxies or configuration that call the old operation names still need a look. To test it, the solution should compile. A call to Svc_R_GetRecord and Svc_R_Save through the IOSM00103Service contract should still reach OSM00103CLS and return its record. Errors should still come back as a single service fault.